When a geometry's control points are requested for the first time, outside the VTOStage3 module, the rotate and move handles come back empty (null) instead of as usable handles. They should be present and correctly placed from the very first request, so users can rotate and move the shape right away.

Right now, when ModuleType is not "VTOStage3", the method adds rotatePoint and translationPoint to controllist before checking whether rotatePoint is null. The null branch is where the handle is positioned, one third of the way from LIA to LI, and probably where it is first created. So on the first call the list gets null references rather than the points that are set up a moment later. Later calls probably work because the fields are filled by then, which hides the bug. Callers that walk controllist may skip the handles or fail on the nulls.

The simplest fix is to add both points to the list only after they are initialised and their coordinates set, still inside the non-VTOStage3 branch. I prefer this over null-filtering at the callers, which would hide the missing handles. The VTOStage3 path stays as it is. A sibling geometry class, which uses a ratio and m_finaldrawLine to place its handles, has the same ordering bug and needs the same fix. Other geometry classes still need a look for the same pattern. A test should check that the very first call returns non-null rotate and translation points at their expected positions, and that VTOStage3 still gets neither handle.